The Granger causality dialog leaves explanatory variables out entirely. Its list holds only the forecast variables, and the VAR it fits treats the explanatory columns as side regressors that are never tested. So with one forecast variable (Demand) and one explanatory variable (Promo), there is no way to ask whether Promo Granger-causes Demand, even though that is often the whole point. Explanatory variables should appear in the list and be testable as causes in the same way as forecast variables. A test should confirm this on the seeded Demand/Promo workbook.

Today the dialog fills lstFrom only with headers found in mForecastColumnHeaders. It runs STAT.VAR on mMatrix and passes mMtInputExog as the exogenous argument when mHasExog is set. Because the explanatory columns only condition the regression, their lags are never dropped from any equation, and no test can be built with one as the cause. The existing test encodes this: it defines Temp as explanatory and asserts that the list holds only Demand and Promo. I'm changing the form so that, when mHasExog is set, the VAR's matrix is mMatrix with mMtInputExog appended. The exogenous argument becomes null, and the name lookups go through a combined list of forecast headers followed by exog headers, in the same order as the columns. I could keep the exog columns as conditioning regressors and add them to the list separately, but then the causality machinery would have no equation or coefficients for them.

The test helper has to change with it. I'll rename its flag to promoExplanatory. When set, Demand is the only forecast variable and Promo is explanatory. Otherwise both are forecast variables, as before. Temp is no longer defined as explanatory in this helper. Any caller that passed true for the old Temp setup still needs checking, because true now means something different.

The renamed test should pin down several things. The list still reads Demand and Promo, now because Promo is explanatory. After choosing Demand, A3 gives "Degrees of freedom 1 = " followed by mVARLag, since only Promo's lags leave Demand's equation. A5 gives the null hypothesis naming Promo and Demand. A7 and D7 show "Promo => Demand" and "Reject H0". A11 reports "Degrees of freedom: 1" for the instantaneous test with Promo alone.